The code-behind for the cloud phone multi-window monitor view has some small readability problems. The field that holds the mouse left-button-up handler is spelled `lefUpHandler`, unlike its siblings `leftDownHandler` and `moveHandler`. The two scroll-changed handlers each put the bottom-of-scroll check into a throwaway `bool b` before testing it. Please tidy this up so the names read correctly and the handlers are more direct. The way the view wires and unwires its mouse handlers must not change, and neither must its paging on scroll.

Right now the view builds delegates for the grid's mouse events. It keeps them in fields so the same instances can be passed to AddHandler on load and to RemoveHandler on unload. The up-button field is `lefUpHandler`, a typo next to `leftDownHandler`. It is used in exactly three places: the assignment to `MainGrid_MouseLeftButtonUp`, the AddHandler call for `UIElement.MouseLeftButtonUpEvent` with handledEventsToo set to true, and the matching RemoveHandler call. To rename it safely, all three must change together. If only the add or only the remove were renamed, the build would break. So I rename the declaration and every use in one go.

The rename is purely cosmetic. It changes nothing about which delegate instance is added and removed. Unload still removes the same object that load added. That matters, because the comments say reloading the view would otherwise stack a second set of handlers. The other handlers, their order, and the `ViewModel?.Unloaded()` call stay as they are.

The two scroll handlers, one for the raw phone list and one for the search list, each call `V.IsBootomScrollView((ScrollViewer)sender)`. Each stores the result in a local `b` and tests it once on the next line. I inline the call into the `if`. The cast, the single evaluation, and the early return when `RawVMListHasNext` or `SearchVMListHasNext` is false all behave exactly as before. `IsBootomScrollView` is also misspelled, but it belongs to `V` and probably has other callers. Renaming it is a wider change, so I leave it alone here. Pulling the two near-identical handlers into a shared helper is also possible. They differ in which has-next flag and which load they use, though, and merging them would hide that difference for little gain.

No behaviour should change, so a test does not need new assertions. The useful check is this: after loading, unloading and reloading the view, one left-button release on `MainGrid` runs the selection logic only once. Scrolling either list to the bottom should load another page only while its has-next flag is true. A clean compile already confirms that every use of the renamed field was updated.